The simulation's tuning numbers are written as bare literals scattered across the code. In this file, the six-tick projectile step interval appears three times. I want these tick and percentage values to have one named home. That way a rule tweak is made in one place, and the code says what each number means.

In the projectile update, each flight fires a step only when the elapsed ticks since launch are a positive multiple of 6. The step index is elapsed divided by 6, and the flight is dropped once elapsed reaches the step count times 6. The three sixes mean one thing, the per-step cadence, but nothing ties them together. If someone edits one and misses another, steps and removal drift apart and the last step can be skipped. I'll reuse the shared walk-step tick constant that the rest of the simulation's literals are moving to, rather than a private const in this class, because the projectile cadence is meant to match walking. The arithmetic and the comments, including the "+6 is index 0" and "launch + 18" examples, stay correct while the value is still 6.

A test should pin down a three-step flight. It should strike at launch +6, +12 and +18, strike nothing at intermediate ticks, and be removed at +18. Other files get the same treatment for their literals.